The selection form keeps the qualification ID it will save in a field named `chkA`. The name reads like a checkbox flag and says nothing about what the field holds, even though the grid click, the combo's selection handler and the edit button's save all depend on it. Anyone following how the saved QUALIFICATION is produced has to lean on the doc comment to find out. The field should have a name that states it is the qualification ID. The comments that mention it should use the same name. Behaviour must not change.

Right now the private int `chkA` is declared next to `string type`. Its doc comment says it is the qualification ID that the edit button saves. There are several writers. Two lookup paths parse `selectUser.personal.QUALIFICATION` into it and use it to find the matching `SELECTION_KNOWLEDGEs` description for `radComboBox4.Text`. The grid-click path parses the same value before calling `BindModulate`. `radComboBox4_SelectedIndexChanged` sets it from `SelectedValue` when the index is above 0. The save path reads it with `newA.QUALIFICATION = chkA.ToString()`, and a comment there points out that the value is not read from the combo at that moment.

Nothing is broken in how it behaves. The trouble is the name. `chkA` suggests a check flag. Because the saved qualification comes from this field and not from the combo, a reader has to understand it to know what gets persisted. So the fix is a plain rename to `qualificationId`, which matches the doc comment's own wording.

One alternative is to drop the field and read `radComboBox4.SelectedValue` at save time. I'm not doing that. The grid-click path sets the field before it sets `SelectedValue`, and the handler skips index 0. Reading the combo directly could therefore produce a different value in some states, and that would be a behaviour change. Another option is to also tidy up the parsing, the `ToString` comparisons and the placeholder handling. Those are separate questions and I'm leaving them alone. This is a rename and nothing more.

What else has to change: every reference inside the class, meaning the declaration, the three parse sites, the lambda in both `SELECTION_KNOWLEDGEs.Where` lookups, the save assignment and the handler. The comments that name the field also need updating: the declaration's doc comment, the remark that setting `SelectedValue` can raise `SelectedIndexChanged` and set the field again, the save-path note, and the handler's note about index 0. The field is private, so code outside this class should not reference it. A compile of the project will confirm that. I'll also search the project for any string or reflection use of `chkA`, though that's unlikely for a private int.

Edge cases stay exactly as they are, because no logic moves. `int.Parse` still throws if QUALIFICATION or the selected value isn't integer text. Choosing the placeholder at index 0 still leaves the field and the criteria untouched. Setting `SelectedValue` after the shared `Common.bindCombobox.sAmphur` is written can still re-enter the handler, assign the field again and rerun `BindModulate`. The lambda capture keeps the same semantics, since it compares `ID.ToString()` with the field's string form.

There's no new behaviour for a test to cover. The useful check is a regression check: load a draftee with an existing result, change the qualification in `radComboBox4`, save, and confirm that SELECTION_RESULT.QUALIFICATION holds the chosen ID. Also confirm that loading a row with no combo change saves the row's original qualification. A successful build plus that round trip shows the rename kept behaviour the same.